In the main window's schedule view, the routine that should say what lies under the mouse has an empty body. Its outputs for the schedule, its unit and its repeat flag are never set, and neither is the date and time under the pointer. So clicking, double-clicking or opening a context menu on a box cannot identify the schedule. Creating a new schedule at the clicked spot gets no day or time either. The view should report the box under the point and the day and minute there.

Unit_ID_Picker in Form_Main is an empty sub today. Callers pass the image coordinates, the number of day columns and the St_ScheduleBox arrays, and they expect lng_Schedule_ID, lng_Unit_ID, int_SRepeat and dat_Pick to come back filled. With the body empty, those ByRef arguments are never assigned, so callers are left with whatever they passed in. Box lookup and the clicked time are therefore both missing. The viewer form has the same stub, and a shared Box_Picker is being added for both. It walks the parallel box arrays, keeps the last box containing the point (edges included), skips Unit_ID 0 slots and returns zeros when nothing matches. I reuse it here instead of writing a second loop, so both views agree on what a hit is.

For dat_Pick I invert the layout. The comment on the viewer's picker says its hours sit at int_G_TimePitch * h + int_G_Offset_Left + 10, as in Set_ScheduleBox. I take the main window's equivalent layout from its Set_ScheduleBox: columns start after lng_G_ScaleWidth, each column is (PictureBox1.Width − lng_G_ScaleWidth − 16) / int_Dat_N wide, and hour h sits at int_G_TimePitch * h + 18. The column index is clamped to 0..int_Dat_N−1, so points on the scale or past the right edge land on the first or last day. The minute is clamped to 0..1439, so the result never rolls into the next day. The date is dat_G_Cal's day plus the column plus the minutes. The main-window layout constants still need checking against Set_ScheduleBox.

A test should place the pointer at a known time of day, as the tests' MainPoint helper does. It should assert that a box there yields that box's IDs, that a free slot yields zeros, and that dat_Pick matches that time to the minute. Coordinates are image coordinates, so callers apply the scroll offset themselves.